The state dump covers the scene, game mode, flags, scores, rubies, store balances and open pop-up. In a game scene it says nothing about which in-game screen is showing or which level is being played. That makes reports and debugging of in-level problems harder. The dump should include both.

Right now State writes the scene, game mode, GlobalData flags, score, high score, run rubies, store balances and the open pop-up, and then it stops. Outside a game scene that is enough. Inside one, I can't tell whether the player is on level select, level finish, the game canvas or a menu, and I can't tell which level is running. I'm adding one extra line. It draws on InternalViewManager.Instance for the view and on LevelManager for the level. The summary comment also needs updating so it lists this line.

InternalViewManager.Instance is probably null outside game scenes. I only write the line when it is non-null, which keeps the output for other scenes exactly as it is now. For the view, I check the level-select and level-finish flags first, then whether the gameView canvas is active, and I fall back to "menu". I put this inline instead of writing a helper like OpenPopup, because it is only used here. The level shows as type and number when LevelManager.IsInLevel is true, and as "none" otherwise. A test should check three things: the line is missing outside a game scene, each view label appears for its state, and "level: none" is printed when the player isn't in a level.